When a "not equals" filter names a field that the list does not have, building the query breaks because the code tries to build a condition from a field that does not exist. Such a filter should be skipped, adding no condition, so the rest of the query still builds.

In the loop over the not-equals filters, each internal name is paired with a value and looked up through Utility.GetFieldByInternalName. That helper returns null when no field in list.Fields matches the name. The guard that follows tests internalName, not the field, so a null field still goes into QueryBuilder.BuildQueryOperand. The existing comment even admits that the check tests the wrong thing. That call probably fails or produces a broken operand for a missing field.

The fix is to test the field itself for null. Then an unknown name gives no field and adds no And condition, which matches the helper's stated pattern that callers test the result. A null internalName is covered too, because an ordinal comparison against it will not match any real field, so the helper returns null. I will update the comment to say this. The equals filters probably use the same pattern and need a look. A test should combine a valid name with a missing one and check that only the valid condition is appended to the query.